The 业绩提成修改 screen lets an operator define commission tiers for a job type, look up one employee's sales, get a suggested commission rate, recalculate and save. None of this flow is covered by an automated test. A regression in how tiers are stored, how the suggested rate is chosen, or how the amounts are recomputed for services, products and card sales could go unnoticed and produce wrong pay. I want a test that walks the whole flow for one employee and checks the suggested rate and the saved commission amounts.

The test class already drives other screens through helpers like Login, Open, Click, Find, Choose, Rows and the Dialogs hook, and it checks results against the database. The deduct-modify form, fmDeductModify, has no coverage yet. It has several parts that depend on each other. The btnSetting button opens fmDeductClassSetting, which writes tiers into DeductTable. After btn_Find, rb_Infor shows the employee's total in the form 【 n 】元. btnReCal reports the rate the employee should move to. btnCalculate and btnSave then rewrite 提成比例 and 提成额 in EmployeeDeduct.

I seed one 发型师 employee with three EmployeeDeduct rows of different 类别: a 服务 row with 点客 set, a 产品 row with quantity 2 and 消费提成系数 0.8, and a 发卡 row with 提成系数 1.5. Their 金额 values sum to 1300, so the expected summary text tells me the total is taken from 金额 as stored and is not multiplied by 数量. With tiers at 0 → 0.1 and 1000 → 0.15, a total of 1300 should land in the upper tier, so the suggestion message should name 0.15. I drive the setting dialog through Dialogs.Handle and add both tiers in one pass. Before going on, I assert that DeductTable holds exactly two rows for 发型师, so a failure in the tier-setting step is reported at that step.

The expected amounts encode the formulas I believe the form uses, and I want them pinned. For the service row, 200 × 0.15 × 1.2 plus the 点客 bonus of 5 gives 41. For the product row, 100 × 0.15 × 0.8 gives 12, which probably means 消费提成系数 applies and 数量 is not multiplied in. For the card row, 1000 × 0.15 × 1.5 gives 225. The rate and amount for each row must both come back from the database after saving, not only appear in the grid. If my reading of any formula is wrong, the test will show it, and I should check the calculation code before changing the expectations.

Edge cases I am covering are the tier boundary being crossed, the 点客 flag adding its bonus when set, and three categories handled in one recalculation. I order by 序号 so the row order is stable. The suggestion message is matched exactly, including the newline and the 『』 brackets, since that wording is what the operator sees. No production code needs to change for this; it is purely a characterization test.